The IPC message parsing reads the value-set fields by hand-typed key strings that can drift from the keys used when writing them. I want one shared definition of those keys, and plainer log-message formatting, with parsing behaving exactly as it does now.

The constructor reads AppId, Type and Data from the value set with the literals "APP_ID", "IPC_TYPE" and "IPC_DATA". It casts the first two directly, which throws on a missing key or wrong boxed type. That exception is caught and logged, and the remaining fields stay unset. Data uses "as string", so a non-string value becomes null. The comment says the casts must match ToValueSet, yet nothing ties the literals to the writer, so a typo on either side only shows up at runtime as a logged exception. I'll read the keys from the shared constants in the Ipc namespace instead. That probably lets the Data namespace imports go away in the sibling files, though I still need to check that. The string.Concat logging becomes plain concatenation, as in the other request classes.

The constants must hold exactly the same text as the old literals, or every lookup will miss. ToValueSet probably needs to use the same constants too. A test should build a message, round-trip it through ToValueSet and this constructor, and check AppId, Type and Data. It should also cover a non-string IPC_DATA still yielding null.